In Import_Execute, the variable `total` holds the index of the grid row whose third column reads "Total", not a sum. That name is easy to misread as an amount while maintaining the expense import. Give it a name that says it is a row position, with no change in behaviour.

Import_Execute scans _flex for the row whose column 2 text equals "Total" and stores that index in an int called `total`. It then treats 0 as "no Total row found" and ends the import, and uses the value as the exclusive upper bound of the loop that starts at row 4 and reads expense lines. Because the loop body works with amounts such as expenseamount, the name `total` suggests a money sum. That makes the validation check and the loop bound harder to read correctly.

I am renaming it to `totalRow` everywhere it appears. That means the declaration, the assignment in the search loop, the condition together with rptname and rptUpDate, the loop bound, and the comment describing the 0 sentinel. Nothing else in the method changes. The sentinel still works as before, since a Total row at index 0 would still look like "not found". The rename is purely a readability change and alters no behaviour, so existing import tests should pass as they are. A regression check could confirm that a sheet without a "Total" row still aborts, and that rows 4 up to, but not including, the Total row are imported.